Skill targeting picks the wrong direction for diagonal attacks. A creature whose target sits up and to the left is treated as facing up-right, and the reverse. Every direction is also checked for board edges as if it were top-left. As a result, some valid targets are missed, and some tiles that wrap across a row edge can be accepted. Separately, the heal bonus from a skill's upgrade (transcendence) level adds a tiny flat amount instead of a share of the target's max HP. Both should follow the stated direction and scale as intended.

The direction lookup walks over a set of attack directions and their ranges. For each range step it computes a candidate tile index from objectTileId and returns that direction's key if the candidate equals the target's first tile. The index arithmetic assumes a row-major grid: Top subtracts tileXCount * range, Bottom adds it, Left subtracts range and Right adds range. Under that layout, the TopLeft case currently subtracts (tileXCount * range) - range. That moves up one row per step but then adds range back, so it lands to the right. TopRight subtracts (tileXCount * range) + range, which lands to the left. The two diagonals are simply swapped. The bottom diagonals are already consistent with this layout: BottomLeft adds (tileXCount * range) - range and BottomRight adds (tileXCount * range) + range.

The second problem is that every case calls TileHandler.VerifySkillTargetTileId with AttackDir.TopLeft, whatever direction is being tested. That verifier receives a direction along with the origin and candidate indices, so it probably uses the direction to decide whether the candidate wrapped past a row or column edge. Passing TopLeft for a Right or Bottom candidate means the edge check is the wrong one. It can reject legitimate tiles, or accept one that wrapped onto the next row. I still need to read the verifier to confirm exactly what it checks per direction.

My fix is to correct the two diagonal formulas so TopLeft subtracts row plus column and TopRight subtracts row minus column. Each case will then pass its own AttackDir value to the verifier. I considered keeping the formulas and swapping which case returns which key. That would leave the case labels lying about what they compute, and the verifier still needs the true direction anyway. So the arithmetic and the verifier argument should both match the case label. The switch keeps its structure, and dir.Key is still what gets returned.

The heal calculation is a separate, smaller bug in the same class. The level-based term adds target.GetCreatureGameData().maxHP multiplied by (skillLevel - 1) times the increase ratio, so it is a proportion of max HP. The upgrade term adds skillUpgradeLevel times the upgrade ratio with no maxHP factor. If the ratio is a fraction like the increase ratio, the bonus is effectively a few hundredths of a hit point. I'll multiply it by the target's maxHP so both bonuses use the same units. I should check the table data to confirm GetUpgradeRatio is stored as a fraction and not as a flat value, because that decides whether this reading is right. The healing-interference step that follows is left as it is.

Edge cases are worth considering. A creature in the leftmost column aiming TopLeft or Left computes an index that falls into the previous row's far end, and the verifier must reject it. The same applies to the rightmost column with TopRight or Right, and to the top row, where the index goes negative. Ranges greater than one compound the offsets, so a range-2 diagonal from near an edge should also be tested. Only tileIndexArray[0] is compared, so multi-tile targets behave as before. I should search the rest of the file and its callers for other places that hardcode AttackDir.TopLeft in the same way.

Tests should place an attacker in the middle of the grid and a target one and two steps in each of the eight directions, and assert the returned direction. Other tests should put the attacker on each border and confirm that a wrapped tile is not matched. For healing, the upgrade bonus should be checked at upgrade levels zero and one on targets with different maxHP, to confirm it scales with maxHP and is zero when no upgrade is present.